The tutorial UI components that track a target each use a boolean named m_isFlowing to keep their follow coroutine running. "Flowing" is a misspelling of "following", so readers misread what the flag controls. Rename it everywhere so the name says what it means, with no change to how the tutorial behaves.

In TuturialArrawPiece the private flag is set true right before the fade animation plays and the follow coroutine starts. FollowTargetCoroutine loops while the flag is true, and OnFinishAnimation clears it before deactivating the object and calling the finish delegate. TutorialFocusCircle, TutorialClickHand, TutorialTalkSpeech and TutorialTalkBubble use the same pattern under the same misspelled name, and some of their doc comments mention it too. The name is the whole problem, so this is a pure rename to m_isFollowing.

The field is private in these classes, or has default access in TutorialClickHand, so nothing outside each class should read it. Still, I'll search the project for any leftover m_isFlowing, including in comments, so the spelling doesn't survive anywhere. In TutorialTalkBubble I'll also rename the unclear local inx in SetText to fileNameHash. I'm leaving other oddities alone, such as the misspelled class name and m_followCorutine, to keep scene and prefab references intact. No new tests are needed. What matters is that the project compiles and the follow loops still start and stop exactly where they did before.